When a home-delivery note is moved from one branch to another, nothing checks whether that note already has advance invoices (type FA) issued against it. Nothing checks which subsidiary (filial) issued them either. If the destination branch belongs to a different filial than the one that invoiced the advance, the accounting and fiscal documents end up split across entities.

We need to be able to tell, for a given note:
- whether it has advance invoices,
- which filial issued them,
- which filial the destination branch belongs to,
- what its origin and destination branches are, with their names.

This lets the move be validated before it happens.

Today this query class hands out parameterised SQL strings, one per static method. Each method wraps the return in a try/catch that logs through RENMEZO_SW_RetailOne.GuardarError and returns an empty string on failure. The 3700000 series has no way to answer the questions a branch change on a home-delivery note needs. There is no count of FA documents whose U_RENMEZO_FOLIODESTINO points at the note. There is no lookup of the filial behind the issuing branch. There is no read of the note's previous and destination branches from @RENMEZO_01VENTA.

I plan to add four small queries rather than one large join. The first counts FA rows in @RENMEZO_01VENTA whose U_RENMEZO_FOLIODESTINO equals the note's folio. It is cheap and lets the caller skip the rest when the count is zero. The second joins those FA rows to @RENMEZO_01SUCURSAL on U_RENMEZO_SUCURSAL and returns U_RENMEZO_FILIAL, ordered by "Name" so the earliest folio comes first and the result is deterministic when there are several. The third returns the filial of a single branch code, so the destination branch can be compared against the second result. The fourth returns the note's "Name", U_RENMEZO_SUCURSAL, U_RENMEZO_SUCURSALANTER and U_RENMEZO_SUCURSALDESTIN, plus the names of the previous and destination branches via two left joins. The caller can then show a meaningful message.

Keeping them separate matches how the rest of the class is organised and lets the caller decide how strict to be. A single combined query would mix a count, a multi-row set and a single row, and that is awkward to consume.

I follow the existing conventions:
- {0} is the placeholder filled in with string.Format.
- Double-quoted identifiers work on both engines.
- FuncionEsNulo wraps nullable columns in the fourth query. It probably resolves to ISNULL or IFNULL depending on the database, the same way the new RegresarConsulta36 picks between them.
- No literal braces appear in these strings, so no escaping is needed.

Edge cases:
- A note with no FA gives a count of 0, and the second query returns no rows. The caller must treat an empty table as "no restriction", not as a mismatch.
- Because the joins are LEFT JOINs, an FA whose branch is missing from the catalogue still produces a row, but with a null filial.
- A note whose previous or destination branch is empty gets '' for both code and name rather than null.
- Two FA rows issued from branches of different filials would both appear. The caller should probably compare every row, not just the first.
- A folio with no matching note makes the fourth query return nothing.

These methods are only builders. The actual validation still needs to be wired into the place where a note's branch is changed, probably alongside the other new code in this batch. I also need to check that no other 3700002–3700005 already exists in the project.

A test should run each query with a known folio on both SQL Server and HANA. It should confirm:
- the count equals the number of FA rows with that destination folio;
- the filial from the issuing branch matches the catalogue;
- a note with no previous branch returns empty strings rather than nulls;
- a move to a branch of a different filial is detected while a same-filial move passes.